Two offline-message objects that compare equal can produce different hash codes when their GruppenIds lists are separate instances with the same contents. This breaks dictionaries and hash sets keyed on these messages. Equal objects must always hash the same.

GetHashCode currently mixes in the GruppenIds list through EqualityComparer<List<int>>.Default. List<int> does not override GetHashCode, so that hashes the list by reference. The existing comment says as much. Equals probably compares the group ids by content and in order, so two equal messages built from different list instances get different hashes. That breaks the contract HashSet and Dictionary rely on. The fix is to walk the list and fold each id into the running hash using the same -1521134295 multiplier as the other fields. This keeps the order-sensitive behaviour, whereas a sum or XOR would ignore order. A null list adds nothing, so it doesn't throw. I still need to confirm that Equals really treats a null list consistently with that.

One side effect is that an empty list and a null list now hash alike. That is harmless, because equal hashes are allowed for unequal objects. A mutated list changes the hash, just as any mutable field would. A test should build two messages with identical fields but distinct GruppenIds instances, assert Equals and equal GetHashCode, and check that they collapse into one entry in a HashSet.